The test host that drives scenes headlessly has three gaps. Tapping by name can resolve to an inactive-collider duplicate or to a same-named object with no collider, so the tap does nothing. Parking only fires trigger events and leaves the player vehicle where it was, so anything that reads its position sees it off the spot. Object descriptions do not show rotation, so a turned sprite or needle looks identical to an upright one. Taps, parking and descriptions should match what a player would actually see.

Right now `Active` just calls `GameObject.Find(name)`. When several objects share a name, that returns whichever one it finds first, which need not be the active one carrying a collider, and a real tap can only land on a collider. I want to search `Engine.Objects` first for an object with that name that is `activeInHierarchy` and has a non-null `collider`. If there is none, I fall back to `GameObject.Find`, and after that to the existing `ArgumentException`. That way objects without colliders still resolve as they do today. I am not replacing `Find` outright, because callers also use `Active` for plain lookups.

`Park` fires `Engine.Trigger` for PP1 up to `points` against the spot's trigger. Nothing physical moves the vehicle, so its transform stays where the scene put it. When `enter` is true, I set the vehicle's x and z to the trigger's position and keep its own y, so it does not sink into or float above the ground. On leave I leave the position alone, because there is no sensible place to send it. This positioning happens before the trigger calls, so handlers already see the vehicle on the spot.

In the description I read `localEulerAngles.z` and append "turned N" only when the angle is non-zero. Values above 180 are mapped to negatives, so a small right turn prints as -10 rather than 350. The number is formatted with `CultureInfo.InvariantCulture` and F0, which probably needs a `System.Globalization` import if the file lacks one. Tests should check three things. First, a duplicate-named object with a collider wins the tap. Second, a parked vehicle sits at the spot's x and z. Third, a rotated object's description shows a signed whole-degree angle, and an unrotated one shows no angle at all.